When the school window opens while the home is already connected and marked as here or capturing, the school resets the home's presence and camera flags in the shared dictionary to false. Both sides then disagree about whether the home is present, and the recording indicators never turn red. Separately, when the RFID reader reports "Visitor" or "--", RFID checking stops instead of carrying on polling. Also, showing the camera-stopped picture leaves "stopped.jpg" held open. Opening the school should keep the home's existing flags, and RFID polling should continue.

On a Client connection, the subscription setup seeds four flags with false: "/ClientIsHere", "/ServerIsHere", "/ClientCameraCapturing" and "/ServerCameraCapturing". The comment says this is so the bool casts in checkPresence always find a value. But "/ClientIsHere" and "/ClientCameraCapturing" belong to the home, and the home may already have set them before the school starts. Overwriting them erases real state. I'll write the false default only when SD.Contains reports the key missing. That still guarantees the casts find a value, and it keeps the home's values. The "/Server..." flags are this side's own, so resetting them on open stays as it is.

In the RFID branch for "Visitor" or "--", the comment says to go back to polling, yet the code sets checkRFID to false. That probably stops further polling, so I'll set it to true to match what the comment intends. What else reads checkRFID is worth a quick look to confirm.

Image.FromFile keeps "stopped.jpg" locked for as long as the returned image lives, and this image is handed to the display control and kept. I'll load the file inside a using block, copy it into a new Bitmap, and pass the copy on, so the file is released straight away. The home side needs the same fix where it loads its stopped image.

A test should start the home, mark it here, and only then open the school and mark it here too. Both recording labels should turn red, which shows the home's flags survived the school's startup.